The garage setup code that builds the car paint system and the garage UI is hard to read. Almost every line spells out long namespaces such as FenteRel.PaintSystem, TorveVel.Templates.CarConfigurations.UI and UnityEngine.UI. The paint manager component is also looked up three times, and its canvas base is built differently from every other child object. I want this setup to read cleanly and consistently, with each line fitting on screen, while building exactly the same objects, components and wiring as it does now. A short note on what the paint block sets up would also help.

Garage() builds the scene's paint manager and garage UI in code. It creates a root "CarPaintManager" object and looks up its CarPaintManager component twice just to create and parent a "Canvas Base" object. It does that with new GameObject plus SetParent, while the brush and mirror brush go through the Child helper. After that it looks the component up a third time and stores it in painter. The rest of the method names types such as FenteRel.PaintSystem.CarDecalsView, TorveVel.Templates.CarConfigurations.UI.PanelWheelConfig and UnityEngine.UI.LoopHorizontalScrollRect in full, and the Scroll<T> constraint names UnityEngine.UI.LoopScrollRect in full. Nothing is broken. The noise just makes the wiring hard to follow and review.

My plan is to add using directives for FenteRel, FenteRel.PaintSystem, TorveVel.Templates.CarConfigurations.UI and UnityEngine.UI, then shorten every qualified reference. That covers CarPaintManager, CarPaintTransformController, PaintCameraMode, DecalData, the panel and popup types, the decals views, Slider, Button and the loop scroll rects. I'll fetch the CarPaintManager component once into painter, and create the canvas base with Child(paint, "Canvas Base") plus AddComponent<SpriteRenderer>, the same way as the brushes. A one-line comment over the paint block will say what it builds: canvas, hidden brushes, decal data and per-side start positions.

One alternative is a few using aliases, one per long type, which would rule out any chance of name clashes. That means a dozen alias lines that drift as the method grows. Namespace imports match the usings already at the top of the file, so I prefer them and will deal with clashes directly. I'll leave UnityEngine.Events.UnityAction qualified, since it appears once and importing UnityEngine.Events only for it adds little.

The real risk is ambiguity. Now that FenteRel, FenteRel.PaintSystem, the template UI namespace and UnityEngine.UI are all imported together, any simple name defined in more than one of them stops compiling or resolves differently. Slider, Button, CarPaintManager and the scroll rect types are the likely suspects. Types declared in the enclosing Player namespace also take precedence over imported ones, so a Player type with one of these names would silently win. I still need to check each shortened name against those namespaces. The compiler will report true ambiguities, but it won't report a Player-namespace shadow.

The canvas base change is the one place where behaviour could shift. Before, new GameObject creates the object at the world origin and SetParent keeps world position. Whether Child sets the parent the same way, resets local transforms, or adds other components still needs a look. If it differs, the canvas base could end up offset when the root isn't at the origin. It probably isn't at this point, but I'll confirm before relying on it. The paint manager's string-based Set call for paintInitPositionList is unchanged apart from the shortened enum type, so the dictionary still has one zero entry per PaintCameraMode value.

A test should build the garage and check the result. The paint root should have a "Canvas Base" child with a SpriteRenderer assigned as canvasBase. Both brush cursors should be inactive, and the transform controller should target the brush. decalData should be loaded, and paintInitPositionList should contain every PaintCameraMode. The four decal scroll rects should be of the expected loop types. The modification view's buttons should open their panels. A successful compile is itself part of the check, since that is where ambiguous names would show up.